Refreshing a card's troop bonus triggers a status-updated notification. The display listens for that notification and responds by refreshing the troop bonus again, so it loops or does needless repeated work. Applying the troop bonus should not send a status notification on its own.

Right now the default `UpdateTroopBonus(CardMasterPair pair, int troopCount)` does nothing except call `UpdateStatus()`, which probably raises `CardStatusUpdated`. The display side derives troop-dependent stats itself, and when it receives `CardStatusUpdated` it calls back into `UpdateTroopBonus`. That makes a cycle: bonus, then notify, then handler, then bonus again. Either it recurses or it churns until something outside breaks it. The cleanest fix is to make the default body empty and to update the summary so it says the display calls this in response to the event and so it must not notify. I could add a reentrancy guard instead, but that hides the design problem. The override contract should simply be that no notification is sent from here.

The other side of the fix needs work too. Overrides of `UpdateTroopBonus` in derived classes, if any, need a look so they don't call `UpdateStatus` either. Callers that actually change the troop count probably still need to trigger the notification themselves. The helper that applies the bonus at the current troop count should be checked for the same thing. A test should pin down that calling `UpdateTroopBonus` raises no `CardStatusUpdated`, and that a troop change still produces exactly one notification.